The forecast test fails on some days because each day is expected to have exactly four tides, and sometimes a day has only three. The output should show a placeholder in an empty tide slot, and the test should accept three or four real tides per day.

Right now the test requires all four tide cells of each day (the items after the first three) to match a time followed by a height in metres. A tidal day lasts about 24 h 50 min, so every so often a calendar day holds only three tides. On those days the test fails even though nothing is wrong. The other files change alongside this one, probably so that the rendering code fills the missing slot with a "--" marker instead of dropping the cell or shifting the later columns. I should check that the temperature cells still land at indices 7 and 8.

In the test I'll widen the tide pattern so that the value after the time can be either a height or "--". I'll also count the cells that do not end in "--" and require that count to be 3 or 4. That catches a real regression, such as all tides going missing, which the looser pattern alone would let through. A short comment will explain why a day can have one tide fewer.